The KRÉTA timetable export stops producing output when any placed lesson slot has no room assigned. It does not write a sheet with one empty cell. A timetable can legitimately contain such a slot, so the whole export is lost over one missing value. The export should still list every placed slot. Where a slot has no matching room, the "Helyiség" column should be left empty. A missing or duplicated subject, teacher or week pattern should still make the export fail as it does now.

The export walks the lesson tables of type 1 that belong to an active Tanora. For each one it resolves the lesson, subject and teacher with Single(), then for each slot it resolves the Hetirend and the Terem the same way. A slot whose HivTeremID matches no room, for example 0 when no room was given, makes Single() throw. The comment above the loop says that in that case the method returns null, so one roomless slot wipes out the entire sheet.

I want to relax only the room lookup. Switching it to SingleOrDefault() returns null when no room matches. I then guard the H cell so it becomes an empty string instead of dereferencing Nev. This is the same pattern the loop already uses for csoport in column E, so the code stays consistent. I am not loosening the other lookups. A missing subject, teacher or week pattern points to broken data rather than an unfinished room assignment, so those keep Single(). SingleOrDefault() still throws on duplicate rooms, which matches the existing rule for duplicates. The comment above the loop needs updating so it no longer lists the room among the failure causes and says the cell stays empty.

A test should take a generated timetable and clear HivTeremID to 0 on one placed slot. It should then check that the "Export" sheet still has the header row plus one row per placed slot, and that at least one "Helyiség" cell is an empty string.